The point-of-sale sales and items reports count things that are not items. Every posting tied to a ticket is counted: taxes, payments, and for the items report tips as well. The result is that the Items and Amount figures on the sales report disagree with what the close-ticket screen shows. The items report also lists lines for taxes, tips and payments, which were never sold as items. Both reports should count only the items actually sold, meaning those with an item code, so their totals match the close-ticket screen and staff can trust them.

Both report queries build on the shared POS_ITEMS fragment. That fragment joins POS_Item to POS_Ticket and CashieringTransLog and left-joins the revenue center and POS_AcctCode. It filters only on non-void postings, the date range, and the optional revenue center. GetPOS_SalesReport adds one more condition: it drops rows whose C.AcctCodeID equals the revenue center's TipAcctCodeID. GetPOS_ItemsReport adds nothing, so every POS_Item row in range is counted and summed there.

The problem is that POS_Item evidently holds more than sold items. A ticket's tips, taxes and payments are postings of the ticket too, linked through CashTransLogID. Excluding only the tip account code lets taxes and payments into Items and Amount on the sales report. On the items report, all of those postings appear. Their Description falls back to C.Description through the ISNULL, because the left join to POS_AcctCode finds nothing. The close-ticket screen counts only lines that carry an item code, so I want both reports to use the same rule.

That rule is simply "I.POS_AcctCodeID IS NOT NULL". I prefer it to extending the exclusion list with tax and payment account codes. Exclusions have to stay complete as new posting kinds appear, and they depend on per-revenue-center setup such as TipAcctCodeID, which may be null. Filtering on what an item is, not on what it isn't, is sturdier and replaces the tip check outright. A real item whose item code has since been deleted still has a non-null POS_AcctCodeID, so it stays in. The left join to PA then yields a null code and the description falls back as before. I'm putting the condition in each function rather than in POS_ITEMS, because other queries probably build on that fragment and may need the non-item postings. Those callers still need a look to confirm.

Edge cases: Tickets in the sales report becomes COUNT(DISTINCT I.TicketID) over item rows only. A ticket with nothing but tips or payments on a day would no longer be counted, which matches "tickets with sales". Days or revenue centers that have only non-item postings drop out of the sales report entirely. I also need to update both doc comments to say that only items of an item code are counted. The sales report comment should stop saying "tips aside", since all non-items are now excluded.

A test should cover one ticket holding two items with codes plus a tax, a tip and a payment posting. The sales report should then show Tickets 1, Items 2, and Amount equal to the sum of just those two items. The items report should show only the two item-code rows. A voided item should still be excluded, and the revenue-center filter should behave as before.